GetLogEntryLength and the record validators call FillMemory where they mean to find a terminating zero byte. Lengths come out wrong, validation nearly always succeeds, and the checked buffers are wiped. Lengths and validation should reflect the actual bytes, and the bytes should stay untouched.

Right now GetLogEntryLength calls FillMemory on up to 234 bytes starting at offset 26 and treats the returned pointer as the terminator. That call overwrites the entry's text, and its result is not the position of a zero byte. So the length cached at offset 284 comes out wrong, and the text is gone. The same misuse shows up across the validators: ValidateImageString and its siblings, TryByteSwapAccount, TryByteSwapAlias, TryByteSwapGroup, TryByteSwapScanGroup, and the CAN and status loops. Each of these asks "does this field hold a zero byte within its bounds?" but calls a fill routine. The intended primitive is memchr, which searches for a byte value and returns null when it finds none, and that matches every null check already written.

I'll make the swap everywhere and update the comments that describe FillMemory. The cache-stays-zero fallback is still valid: no terminator means the length is recomputed on the next call. A test should check three things. First, a log entry with a zero at a known position yields that distance. Second, an entry with no zero in the 234 bytes leaves offset 284 at 0. Third, validators reject fields that are full with no zero byte and leave the buffer contents intact.